A monster in attack mode asks to walk up to its target only once. If that walk ends or is broken before the target is in reach, the monster just stands there and never closes in or attacks. It should ask to approach again whenever it is standing idle, so chasing keeps working.

Right now doAttackApproach attacks when the target is in reach and the delay has run out. It sends thinking back to search when the target is gone. Otherwise it requests a follow exactly once, guarded by _bFollowRequested. Once that flag is set, every later call that gets past those checks returns false. A walk that ends short, for example because the target moved or the walk was interrupted, leaves the monster stuck with the flag still true. I don't want to clear the flag at every place a walk can end. Instead I let the request be sent again whenever the owner's m_aiAccept equals BattleMonster.AI_ACCEPT_NOW, which I read as the monster standing and ready for a new instruction. While it is still walking, the early return stays.

On the BattleMonster side, ending an action now also calls startActionDelay. A monster that arrives and stands probably waits out its delay before attacking, rather than striking at once. I still need to confirm that m_aiAccept really becomes AI_ACCEPT_NOW after a walk ends or breaks, and not in the middle of a walk, or the request would be re-sent every tick. A test should break a walk short of reach and check that a second follow request goes out. It should also check that no repeat request is sent while the walk is still going on.